The column-selection setup in the Excel add-in's options form builds its list of checkable columns with locals named item1 through item13. Those names say nothing about which column each one stands for, so anyone reading or changing the block has to match numbers to caption strings by eye. That invites mistakes such as testing the wrong item's Checked state or OR-ing the wrong Columns flag. Each local should be named after the column it represents, so mismatches are easy to spot. The list's contents, order, captions, default checks, icons and resulting _Columns value must stay exactly as they are.

The block fills lvColumns with thirteen ListViewItems. Each one gets a caption, a Checked value taken from an OfficeSettings property, and ImageIndex 2. It is added to the list, and when checked, the matching Columns flag is OR-ed into _Columns. The exception is "Tenors". It is always checked, and its flag is set unconditionally, as the comment about lvColumns_ItemCheck explains. The locals are called item1 to item13. The only thing tying item7 to "Source" and Columns.Source is its position in the sequence and the caption on its declaration line. The pattern repeats thirteen times with near-identical shape, so a copy-paste slip such as checking item8.Checked but setting Columns.Source would be hard to notice in review.

The fix is purely about names. I'll call each local after its caption: tenorsItem, absTenorsItem, expiryItem, startDateItem, endDateItem, changeItem, sourceItem, priceTypeItem, complianceItem, statusItem, statusInfoItem, failedStatusItem and plausibleStatusItem. Once that's done, each three-line group reads consistently. A wrongly paired name and flag will stand out, for example statusInfoItem next to Columns.FailedColumn.

The code itself suggests a bigger refactor. I could use a table of caption, setting and flag triples and loop over it. That would remove the repetition entirely. But the OfficeSettings values are separate properties, and a table would need delegates or reflection to read them. The write-back side, probably in lvColumns_ItemCheck or wherever the settings are saved, may depend on item order or on captions. Changing the structure puts that at risk and widens the review well beyond a rename. I'll keep the statements and their order exactly as they are and touch only identifiers. There is a small inconsistency: the first eight groups write `_Columns = _Columns | ...` and the later ones use `|=`. It is harmless, and I'll leave it alone so the change stays a pure rename.

Edge cases are minimal because the behaviour doesn't change. Every local is used only within its own group and never escapes the method. Each one needs to be renamed at its declaration and at the Items.Add call, and every one except tenorsItem also in the if-condition. The Checked sources and the flags stay paired exactly as they are now. The new names must not clash with other locals or fields in the method. I'll check the surrounding code, such as the cmbIndex setup that follows, for anything named the same. The compiler will catch a leftover reference to an old name, so a build confirms that nothing was missed.

The same clean-up applies elsewhere in the add-in. A helper that builds a StringCollection of URIs from a range iterates with `foreach (object o in range)`. It reads better as `cell`, since each element is a cell whose ToString value is added. That is the only other spot I'm touching. It is also a rename with no behavioural effect.

A test should pin down that behaviour is unchanged. If I fix a given set of OfficeSettings values and construct the form, lvColumns should hold the same thirteen captions in the same order, each with ImageIndex 2. Each item's Checked state should match its setting, with Tenors always checked. _Columns should equal Tenor OR-ed with exactly the flags whose settings are true. Running this with all settings true and with all false covers both branches of every group. For the URI helper, a small range should yield the cells' string values in iteration order.